When an applicant's move between organisations is requested, the record does not keep which applicant is moving, only the name. As a result, the officer's list of pending moves cannot tell approval which applicant to act on. The request's detail page also comes up blank apart from its id, and the requester's resubmit form lacks the organisation type. The move should carry the applicant's id from request through listing to approval. The detail page should show the applicant and both organisations. The resubmit form should include the organisation type, so approving from the list reaches the right applicant.

Today `Register` builds the mutation row from the posted applicant name, old organisation and licence number. It never stores `id_applicant`, and the mutation row has no such property. The officer's `Internal` listing projects name, organisations and types but no applicant id. So an approval posted from a list row has nothing to identify the applicant except the name. My test currently dodges this by handing `Approval` the applicant id it created itself, which hides the gap. `GetMutationByTrx` only copies `id_trx_mutation` into an otherwise empty model, so the request page has nothing to show. The resubmit projection sets the new organisation's type but leaves `old_id_org_type` unset.

I am adding `id_applicant` to the mutation row and saving it on register. Both `Internal` projections will carry it. I considered having `Approval` look the applicant up by name, but names are not unique, and the row already exists when the officer sees it. Carrying the id is the direct route. `GetMutationByTrx` will project the applicant name, both organisation names, the licence number and the status text from the row's navigation properties. It returns the first match, so an unknown id will probably give a null model and the view still needs a look for that. The request form also needs a way to load applicants for the chosen source organisation, so it can post an id rather than free text.

The test should register with `id_applicant` set. It should check that resubmit returns the name, `ORG-PELDAREN` and type `ORG04`. It should check that the detail page shows the name with "Licensing Directorate" and "Example Air Operator". It should then fetch the officer's `Internal` list filtered by name, take the single row, and approve using that row's id, applicant and name, proving the listing alone carries enough to approve.